The XML doc comment on the CloseTheForm event runs its first lines past the project's usual width while leaving the last line very short. This is ragged and hard to read in the editor. The comment should be rewrapped to a consistent width, with its wording unchanged, so it matches the neighbouring documentation.

The summary on CloseTheForm explains that subscriptions to closeTheFormHandler use a compare-and-swap loop, and that CompareExchange hands back the newer value so the loop retries. The text is accurate. Only the line breaks are wrong: the early lines overflow the width the rest of the file keeps, and the final line holds only "it." I keep every word and simply reflow the sentences so each line fills to roughly the same limit. Rephrasing would risk blurring an explanation that is already correct. Nothing executable changes, so no accessor logic or behaviour is touched.

The same overlong wrapping appears on the MovementOccured summary and on the comment above its remove accessor in another file. I rewrap those the same way so both event docs read alike. No test applies. A build is enough to confirm the XML comments still parse.